In the base equipment initialization, the list that collects an equipment's drawing representations is named `tmp1`. The name says nothing about what the list holds, so the "representations 13" block is harder to read and maintain. It should get a descriptive name, and behavior must not change.

The code queries `reprs13` for the matching representations. It sizes a list to `reprs13.Count()` and wraps each row in a `RepresentationSymbol` built from the row and `symbols[r["sp_id"]]`. Then it assigns the array to `Symbols`. The nearby comments already explain the intent: equipment can have one representation per drawing, and a missing sp_id throws KeyNotFoundException. The variable `tmp1` still reads like leftover scratch. Nearby code, such as `Sol_SVGConvertStatus` parameters named obj1/obj2, is getting the same treatment, so this is part of a naming cleanup.

I'll rename it to `representationSymbols`, after its element type. I'm deliberately not also rewriting the loop as a LINQ projection or changing the indexer lookup. Keeping the edit a pure rename keeps the thrown exception and ordering identical. The variable is local, so nothing else needs updating. No new test is required, and any existing test that checks `Symbols` count and order should still pass unchanged.